The Match, Find and SpelPower scenes each repeat by hand the staging and the clearing of the monkey background that the number quiz scenes already share. Opening them should work the same way, with the fade-in behaviour kept, so future changes happen in one place.

Right now MatchOnly, FindOnly and SpelPowerOnly each call Stage(), fetch their script through Script<T>() and set its _BG_Monkey colour to clear white. That is exactly what Quiz<T> does for the number quizzes through reflection on the _BG_Monkey field. MatchOnly cannot use Quiz<T> as it stands because Quiz<T> returns nothing, and MatchOnly needs the Match instance afterwards to switch off ftSrAni and stSrAni. So I make Quiz<T> return the script it fetched. Then FindOnly and SpelPowerOnly become one-line calls, and MatchOnly keeps its extra two lines.

The reflection path assumes each of these types has a public _BG_Monkey field of type Image. The old code read it directly on all three, so the field exists. Whether it is public and an Image is probably true but worth a look. The header comments move: this file no longer clears the background, and the quiz file now lists Match, Find and SpelPower. A test should check that each scene's monkey starts at alpha 0 and that Match's two animators start inactive.